On the general segment bar, moving the mouse from a first-level segment onto its nested second-level segment should show that segment's drop-down, but it stays hidden. Quick mouse-outs while the hover handler is still waiting on JavaScript can also leave a stale hover state behind. Hovering should behave predictably, so that nested segments show their details and leaving a segment actually clears it.

Today OnHover sets isHovered, awaits the JS segmentIsFits call, and only then stores colorIndexHovered. If OnOutHover fires during that await, it resets the state, and when the call returns the index is written back, so the segment looks hovered again. OnHoverSecondLevel never sets isHovered at all. Its comment assumes the parent segment has already set it. But the nested segment sits beside the parent's segment, so the parent's mouseout has just cleared isHovered, and the nested drop-down stays hidden. I can fix both by setting the hover flags and index synchronously before the await and leaving only IsLeftDropDownSide to be assigned after it. The alternative is cancelling or checking a token after the await, which is heavier. With the fix, a late return only changes which side the drop-down opens on. OnHoverTypeSegment in the other component has the same ordering bug, and its style condition wrongly tests colorIndexHovered instead of colorTypeSegmentHovered, so I'm fixing those there too.

The test should mouse over docs' general-bar segment, mouse out, then mouse over the second-level segment. It should then wait for that segment's following drop-down to lose "display: none", which pins down that isHovered is set again after the parent's mouseout.